The test harness cannot yet support the new battle tests. A home-screen game setup consumes what the scene start prints, so a test cannot see output produced during that first wait. There is also no simple way to seed saved items with every column the game writes. Member lookup by path fails on static members. It is hard to see what a failing run actually printed. Battle tests need all four of these so they can check auto-battle results, drops and stone effects reliably.

Right now AtHome builds a save with StoryNo 1 and CharaName 'Mia'. It then calls Tap with the scene change and a two-second wait, and Tap probably collects and returns that output, so it never reaches a later Tap. Battle tests start fighting as soon as home loads. Their first Tap of "wait 8" should include everything printed since the scene start, for example txtResult lines from early kills. So AtHome should send the two commands through Invoke("Tap", ...) directly. The output then stays in the buffer and becomes part of the next Tap's result. The doc comment should say so, since that is surprising behaviour.

Tests also need equipped stones and burst items in EITEM. Writing full insert statements by hand in every test would be noisy and easy to get wrong, because the table has three ability slots, SaleKbn, KasekiKbn and GetDateTime. I'll add a static Item helper that returns one insert with sensible defaults. It fills in only the first ability, zeroes the other two and uses a fixed GetDateTime. The member-path walker currently uses Instance-only binding flags. Paths into manager state may hit static fields or properties, so Static goes into the flags. DeclaredOnly stays, with the base-type loop still in place. Static lookups on an instance work fine through reflection's GetValue with the object passed in.

For debugging, Dispose can append the collected output to the file named by the GAME_LOG environment variable before calling Quit. When the variable is unset, nothing changes. A test should pin down that the first Tap after AtHome returns battle results printed during the initial wait. The other end of this is the Player change that advances time one second at a time and stops when the game is no longer running. Long waits like 20 seconds depend on that.